The friend list item is hard to read and review because its local variables carry meaningless numbered names such as dictionary3, list3, flag3, dictionary6, postMessageData2, popupConfirm2, num and result2. This is worst in the mail-reading flow and in the parsing of friend request results. Anyone changing the mail or friend request handling first has to work out what each variable holds. I want these locals to have names that say what they contain: the parsed response, the mail list, the current mail, the result code and so on. Behaviour must stay exactly as it is.

The class has two areas with confusing names. The first is the delegate passed to GAME_REQ_GETMAIL. It deserializes the response into dictionary3 and pulls out list3. It walks each entry as dictionary6 and converts it with TopPanelUI.ObjToPostMessageData into postMessageData2. For every mail whose FromUser equals friendUid and whose PostType is "mail", it fires GAME_REQ_RECEIVE_MAIL and sets flag3. If flag3 is still false afterwards, it calls GAME_REQ_CHECK_SEND_MAIL, whose callback uses dictionary and list. The second area is ParseResult, which uses dictionary, dictionary2, list, result2, num and popupConfirm2. The request-accept listener also passes a profile name through a local called s.

None of this is a logic fault. The names just hide intent. flag3 really means "a mail from this friend was found". dictionary6 is the raw mail object, and its "mail_contents" is read later inside the receive callback. num is the server's error code, compared against 414. I'll rename by role: root for a top-level parsed response, mails and mailObj and mail for the list, raw entry and typed entry, hasMail, sentResult and sentList, profileName, resultDict, friends, uid and code. popupReadMail3 becomes popupReadMail and popupConfirm2 becomes popupConfirm.

I'm keeping this to renaming alone. The existing comment says every matching mail starts its own receive request and its own read popup. That is worth a separate look, but folding a fix into a rename would make both harder to review. So control flow, conditions, the 414 comparison, the "-" fallback for an empty profile name and the order of calls all stay as they are. I also leave the loop index l alone.

The real risk is name clashes, because C# forbids a local in a lambda or nested block from reusing a name of an enclosing local. Inside the GETMAIL delegate I need to check the rest of the enclosing method for any existing local or parameter named root, mails, hasMail, mail, mailObj, sentResult, sentList or popupReadMail. I can see that waiting, bSend and friendUid are captured there, and those don't collide. In ParseResult, the new popupConfirm in the code branch sits in the else-if block. The existing popupConfirm sits inside the sibling block that runs when "code" is absent. Neither block encloses the other, so the reuse is legal. uid replaces result2 next to the method parameter result, with no overlap. popupReadMail matching the type name PopupReadMail apart from case is fine in C#. mailObj is still declared inside the loop body, so each receive callback still captures its own entry and still reads the right "mail_contents".

I also need to check that no other part of this file refers to the old names. They are all locals, so nothing outside their methods can see them. Since no other file changes, a clean compile is the main proof that every use was renamed consistently.

As for tests, this class is driven by web callbacks and UI instantiation, so the check is mostly behavioural parity. Reading mail from a friend should still open a PopupReadMail with that mail's contents. A friend with no pending mail should still lead to the sent-mail check. Accepting a request should still send the profile name, or "-" when it is empty. A response with from_uuid and to_uuid should show the send_friend_request confirmation. A friends list should rebuild FriendUidList from the parsed ulongs. A 414 code should show friend_req_send_already. If there is a harness that feeds canned JSON to ParseResult, those cases should give the same results before and after.